The batch update and batch delete methods for weld print task detail records report only whether the last item succeeded. An earlier failure is hidden if the final item works. They should return false whenever any item in the batch fails, so callers can trust the result.

Both UpdateAsync and DeleteByIdsAsync start with result set to true and loop over their input. Each pass assigns the outcome of the Update or DeleteById call straight to result. Because each pass overwrites the value, a failure on an early item is lost whenever a later item succeeds, and only the last item decides the return. The existing comments even describe this. The fix is to fold each outcome in with a logical AND, so one false sticks. An empty input still returns true, which the comments state and which stays unchanged.

I use &= rather than breaking out on the first failure. That keeps the current behaviour of attempting every item, so partial progress happens just as it does today, and only the reported result changes. The comments need rewording to match. A test should pin down three cases: a failure in the middle followed by successes returns false, all successes return true, and an empty list or array returns true.